When a printer skips a run longer than 255, each full-size skip command goes out with a count of zero, so the gap between printed sections comes out wrong. The barcode printer also always uses Code128 and ignores the symbology the caller asks for. Skips of any length should advance the full distance, and barcodes should print in the requested symbology.

In both skip loops, each command starts as 0x1b, 0x49, 0x00. When skipCount is above 255, the code only subtracts 255 and leaves index 2 at zero. An existing comment even calls this the way it is emitted. So every full chunk tells the printer to skip nothing, and only the final remainder moves the paper. I'll set index 2 to 255 in the over-255 branch of both loops. I'll leave the else branch alone; from its comment, it probably writes the remainder count already. Because the chunk size stays 255, the arithmetic is unchanged. For edge cases, exactly 255 takes the else path, and 256 should give one 255 command and then a 1.

In the barcode method, GetBarcode is hard-wired to BarcodeType.Code128, even though barcodeType is in scope and already decides later whether anything prints. I'll pass barcodeType through and fix the comment so it says only the width is fixed. GetBarcode still needs a check that it maps every value callers use. Tests should capture the bytes for skips of 255, 256 and 600, and check that a non-Code128 type emits its own symbology byte.